An order that was first registered through the public overload of `AddTradeOrder` never becomes a managed trade order, even when it is later added again as managed. Re-adding a known order as managed should still register it as managed, so that its managed handling is not lost.

Right now `AddTradeOrder(order, managedTradeOrder)` wraps everything in `if (!IsKnownTradeOrder(order))`. That covers both the double-checked global add and the managed registration block. So if an order already sits in the global dictionary, the whole body is skipped. The existing comment even says so: an order added first through the public overload never becomes managed here. That ordering dependency is the bug. Whether an order ends up managed should not depend on which path saw it first.

I'll widen the outer condition to `managedTradeOrder || !IsKnownTradeOrder(order)`. A managed call then always enters the block. The inner double-checked add under the lock should still stop a duplicate Add throwing, so the global dictionary is safe to re-enter. Non-managed calls keep the cheap lock-free skip for known orders. I'd rather do this than split the method, since it keeps one code path. I still need to check that the managed block itself guards against adding the same order twice, because that now runs for known orders too. The comment also needs updating. A test should add an order via the public overload, then add it as managed, and assert it shows up as managed. A second managed add should not throw.